When text is set again on a search region that is already selected, the region's old entry stays in the collected region/text list, so the list keeps growing and holds stale duplicates. Removing the selected region also leaves it as the selection target and never frees the control. Each region should have exactly one current entry, and removal should leave a usable selection.

Right now the set-text path builds a new TextWithRegionAndPage, hands it to searchRegionControl.SetText, and appends it to _textWithRegionAndPageList. It does this without touching whatever entry that control held before. The existing comment even says the list grows by one per call, yet RemoveSearchRegion only takes out the entry the removed control currently holds. So re-setting a region leaves orphaned entries that no removal ever reaches. The fix is to remove searchRegionControl.TextWithRegionAndPage from the list before calling SetText, while the old reference is still there, and then add the new one. If the control had no entry yet, Remove simply returns false, so the first call needs no special case. I also update the comment so it says one entry per region.

On removal, the control is taken out of pnlSearchRegions but never disposed, and SearchRegion_Remove leaves _selectedSearchRegionControl pointing at it. Further text would then go to a detached control. I dispose it after ResumeLayout. In the handler, if the sender was the selected control, I select the last remaining SearchRegionControl, or create one through AddSearchRegionControl if none are left. Whether AddSearchRegionControl is safe to call there still needs a look. Tests should check that setting a region twice leaves one list entry, and that removing the selected region retargets the selection.